The indexer is meant to run on Linux under Mono, but today it assumes Windows. It looks for its install root by searching for a backslash-separated "bin\tabuladx.exe" in the executable's location. It builds the config, ini, collection, temp and log paths with backslashes. It also lowercases paths, which breaks on a case-sensitive filesystem. As a result it cannot find its own files or match the document folders it scans. The indexer should locate its install root, settings and per-collection folders correctly on Linux, keeping the real case of every path.

Right now the indexer takes `Assembly.GetExecutingAssembly().Location` and lowercases it, then searches it for `\bin\tabuladx.exe` to find the install root held in `appLocation`. Everything else hangs off that root with backslashes: the textfrompdf ini, `config\tabuladx_config.xml`, each collection's `config_<id>.xml`, the `temp` xml files and the `indexlog` file. `standardFolder` turns forward slashes into backslashes and lowercases the result, so folder settings line up with lowercased Windows paths.

On Linux this fails in two ways. The location string uses forward slashes, so the `IndexOf` returns -1 and the run stops at the "could not find" message. And even if the match succeeded, the lowercased `appLocation` would then be reused to build real file paths. On a case-sensitive filesystem those paths can point at directories that don't exist. The same problem hits the folder settings. `GetFiles` returns full names with their real case and forward slashes, so `f.Replace(a_folderPaths[p], thumbnailFolder)` would not match a backslashed, lowercased folder, and the thumbnail path would come out wrong.

I'll switch to forward slashes everywhere and drop the lowercasing. Then `appLocation` keeps the exact case of the install path. `standardFolder` will turn backslashes into forward slashes and return the string unchanged otherwise, so settings written either way still normalise to what `GetFiles` returns. I considered `Path.Combine` or `Path.DirectorySeparatorChar`. The surrounding code and the web pages all build paths by concatenation and search for fixed substrings, though, so literal forward slashes keep the style consistent across the project and keep the match logic simple. I'll update the doc comment on `standardFolder` to match what it now does.

The trade-off is that matching becomes case-sensitive. The executable has to sit under a directory named exactly `bin` and be named exactly `tabuladx.exe`. Folder settings must use the same case as the filesystem, or the thumbnail replacement will silently do nothing. The error text still mentions autobahndx.exe, which is unclear but outside this change.

The same conversion has to happen elsewhere. The text extractor derives its own location, the `TFPconsole.exe` path and the temp `.txt` output path. Its `SetErrorMode` call needs to be skipped when not on Win32NT. The web pages trim `MapPath` results at `\collections.aspx` or `\search.aspx` and build paths with backslashes, so they need the same treatment. Whether `TFPconsole.exe` can actually be launched on Linux still needs a look. A test should check three things. First, a location like an install root followed by `/bin/tabuladx.exe` yields that root with its case intact. Second, `standardFolder` converts backslashes and preserves mixed case. Third, the collection definition, temp xml and `%TIMESTAMP%` log paths come out forward-slashed under the root.